Two problems in the game UI. Typing something that is not a number, such as "abc", into the minimap's teleport coordinates and pressing the teleport button throws an exception that ends up in the error log. It should just do nothing. Also, when a bag update listing a worn item is followed quickly by one with nothing worn, as after taking an item off, the worn item can still show up later in the bag. It should not.

The minimap's TeleportToButton listener calls float.Parse on TeleportX and TeleportY, so any text that does not parse throws. The engine counts that as an error, and the current test even expects Engine.ErrorCount to rise by one. I'll switch to float.TryParse on both fields and invoke TeleportedTo only when both succeed. Catching the exception would also work, but parsing that can fail is the plain intent here. A bad Y with a good X is skipped the same way. The test now expects the error count to stay unchanged after typing "abc" and clicking. Right after that it checks that valid coordinates still teleport, which is existing behaviour I keep.

The bag issue looks like a race. The panel probably fetches each worn item's picture asynchronously. If a newer bag message replaces the wear list before that fetch finishes, the late callback adds a BagWearItem to WearContainer anyway. I still need to look at BagPanel to see exactly where the item gets created. The fix should make a late result check that it still belongs to the bag currently shown, and drop it if not. Clearing the container again would not help, because the add happens after the clear.

For the test, I'll take the bag reply from Game.SampleScenario, which needs Newtonsoft.Json.Linq. I push it once as is, then push it again with "wear" emptied. Then I wait long enough for any late picture to arrive and assert that WearContainer holds no BagWearItem, counting inactive children too.